The map select screen's setup code has several spots where a label is looked up by name into a throwaway local variable, and the very next line reads its UILabel component. This happens for the map name labels, the level labels in the initial loop, both unlock paths, and the "map select" title. The locals (map_level is declared three times in different scopes, plus map_name and pObj) add noise and make the code harder to scan. I want these lookups tidied into single statements. Behaviour, label text and lookup names must not change.

Each label in this setup code is fetched in two steps. A local is assigned from GetUIGameObject with a name built from the slot index, such as "Map_Name_Label_" + (i + 1) or "Map_Level_Label_" + (index + 1). The next statement calls GetComponent<UILabel>() on that local and stores the result in m_pUILabelMapName, m_pUILabelMapLevel or m_pUILabelMapSelect. Nothing else ever reads the locals. They only hold a value for one line, and declaring map_level in three separate blocks makes a reader check that the copies don't interact.

Nothing is broken here. This is purely about readability. I'll chain the GetComponent call straight onto the GetUIGameObject call and assign it to the field in one statement. This is a safe mechanical change because each local is read exactly once, immediately after it is assigned. I could go further and pull out a helper that returns a UILabel by name, since the same pattern appears five times. But that would add a new method and change the call sites more than this cleanup needs, so I'll stay with inline chaining.

I need to keep the existing comments where they belong. Inside the i < 10 branch there is a comment explaining that only slots 1 to 10 get level text at this point, and that slot 11 (i == 10) has its label fetched only when it opens. That comment currently sits between the local's declaration and its use. Once the two statements merge, it just comes before the single assignment. The comment about m_wLanguage needing to be below 16 stays untouched next to the m_szDesc lookup.

I should also check null behaviour. Before, if GetUIGameObject returned null, the next line's GetComponent call would throw. Now the chained call throws at the same point, so failure behaviour doesn't change. The unlock callback that uses index, the unlock path that uses i, and the title block that uses the "map select_text" name each get the same treatment. The text assignments that follow, including the template 171 prefix and the recommended level, stay exactly as they are. No other file needs to change.

There are probably no automated tests around this UI. Manual verification should pin down a few things. On opening the screen, every map name label shows its localized name. Slots 1 to 10 show "Lv." plus the required level. Slot 11 gets its label and recommended-level text only after it unlocks, through either the ad reward callback or the other unlock branch. The title label shows template 1's text in the player's language.